Three bugs in the map player need fixing. Starting play with no map asset loaded throws a null reference. The double-experience bonus never takes effect, even while a player has double-exp time remaining. Resuming or seeking to a bar puts the audio at the wrong point, so music and notes drift out of sync. All three hurt playability.

At startup the player reads m_mapAsset.songData without first checking m_mapAsset. When no asset is assigned, it crashes before it can reach the level-name handling, so I guard the asset reference itself as well as songData. In the exp block, ExpMultiple is reset to 0, checkDoubleExp runs, and then, if DoubleExpTimeLeft is positive, ExpMultiple is set to 0 again. The branch does nothing. Setting it to 100 there makes it act as a percentage-style bonus. The surrounding units are unclear, so I should confirm how ExpMultiple is consumed elsewhere, probably in the exp award code, and check that 100 really means double.

The seek code sets audioSource.time to m_timeOffset + unit / (m_barPerMin / 60). That adds a raw offset to a converted time and does not treat the offset as being in the same units as unit. The corrected formula subtracts the offset from unit first and then converts bars to seconds. I should check where m_timeOffset is written to make sure it really is in bar units. A seek to a unit before the offset would give a negative time, which probably needs clamping. Tests should cover a null map asset, exp with and without remaining double time, and seeking at and after the offset.